The `map` class, which serializes a map's XML attributes, is written verbosely. It spells out the full `XmlAttributeAttribute` name, declares fields as `System.String`, and imports `System` without using it. Tidy it into idiomatic C# so it is easier to read, with serialization behaving exactly as before.

Today `map` has six public fields: version, orientation, width, height, tilewidth and tileheight. Each is typed `System.String` and marked with `[XmlAttributeAttribute("...")]` carrying the matching attribute name. The `using System;` directive exists only to support that style, and even then the types are fully qualified, so nothing in the file relies on it. The fix is cosmetic. I will use the `XmlAttribute` shorthand, which the compiler resolves to the same `XmlAttributeAttribute` type, switch to the `string` keyword, which is an alias for `System.String`, and drop the unused import.

The field names and the attribute name strings stay the same, so the serializer's mapping to XML is unchanged. I considered also turning the fields into auto-properties. I'm not doing that, because it changes the class's public shape and goes beyond a tidy-up. A useful check is to deserialize a map XML sample and confirm all six values come through as before.